Several names in the Velrinex Windows controls code are misspelled or carry odd numeric suffixes, such as "Timout", "metohds", `field3` and `SetFieldValue2`. This makes the code harder to read and search. The names should be spelled correctly and consistently, with behaviour unchanged.

In this file the handler for the extension click timeout timer is named `_extensionClickTimoutTimer_Tick`. It returns early when `EntityFrameworkRepositoryContext` is null. Otherwise, per its summary, it stops the close timer, allows double clicks again and runs the pending extension on the current row. Separately, the region holding `ShowSaveDialog` is labelled "metohds". Both are plain typos. Anyone searching for "Timeout" or "methods" misses them, and they sit next to similar clutter in related files, like the `field3` member and the `SetFieldValue2` helper. I'm cleaning those up in the same pass so the naming is consistent.

The region label is only cosmetic. Renaming the tick handler is not, because the handler is probably subscribed to the timer's Tick event elsewhere. That subscription has to be updated too, or the build fails. Any string-based or reflection reference to the old name also needs a look, since the compiler won't catch it. The same applies to every `SetFieldValue2` call site. A test should confirm that everything compiles and that the timer tick still runs the pending extension when a repository context is present.